The credential properties on the player profile contract are called UserID2 and Password2. The trailing "2" means nothing, and everything that reads or writes the stored social credentials has to carry it. That includes the social service, the profile class and the test doubles. Please give these properties plain names, UserID and Password, across the interface, the implementations and their callers. Behaviour must stay the same: sign-in, credential persistence and authenticated requests work exactly as they do today.

DefaultSocialService uses the profile's credentials in four places. The constructor seeds m_currentUser from UserID2. The sign-in path fills SocialRequestData.userId and password from UserID2 and Password2. OnSignedIn compares the reply's userId and password with the stored pair and writes them back when they differ. The signed-in request path attaches Password2 to each call. Every access goes through IPlayerProfileData, and that interface is where the odd names are declared. PlayerProfile just forwards those properties to Social.UserID and Social.Password, so the suffix is probably only a leftover.

I'm renaming the members on the interface itself rather than adding aliases or keeping both names. Aliases would leave two ways to reach the same value and leave the confusion in place. A rename also makes the compiler flag every implementer and caller, so none can be missed. The interface, PlayerProfile and the OtherProfile double in HighscoreTests must change along with this service. Any other implementers or callers elsewhere still need a look. The null checks on m_profile stay exactly as they are. The compare-then-assign logic in OnSignedIn stays too, so credentials are only rewritten when the server returns different ones.

Since the change is purely a rename, the existing highscore tests are the main check. They should still cover three things. Sign-in sends the stored userId and password. A reply carrying new credentials updates the profile. Later authenticated requests carry the profile's password. ClearCredentials on the test double should also still reset both values to null.